The patient-merge test answers the "unify?" confirmation with its own helper. The helper queues a click on whatever message box is open when the queued call runs. The shared test environment already closes message boxes on a timer, records their text and presses the configured answer, so two mechanisms compete for the same dialog. The test should answer Yes the same way every other test does, so the merge confirmation is handled reliably and the test stays consistent with the rest of the suite.

Right now Clinica.Responder calls ventana.BeginInvoke with a lambda. The lambda looks up the open MessageBoxForm by type name and clicks the button whose DialogResult matches the requested answer. Meanwhile Entorno's CerrarMensajes timer also handles every MessageBoxForm. It adds the text to Mensajes and presses the button for Entorno.Respuesta, or closes the box when the answer is OK. Because both act on the same box, whether the Yes is clicked depends on timing. If the timer wins, the box is answered OK or closed instead, and that probably leaves the merge undone.

The Respuesta path is already the convention in the other tests, so I'm dropping Responder entirely rather than trying to coordinate it with the timer. The test will set Entorno.Respuesta to Yes before BtnUnificar.PerformClick. EnPantalla resets Respuesta to OK for the next test, so the setting can't leak. Nothing else in this module seems to use Responder, but I still need to search the project before deleting it. The assertion the test has to keep is that "LOS DATOS HAN SIDO MODIFICADOS SATISFACTORIAMENTE" shows up in Entorno.Mensajes, which proves the Yes reached the merge.